GetNextBarCode finds the current maximum barcode by comparing text, so "9" ranks above "10". Once barcodes reach two or more digits, the next barcode it hands out can clash with one that already exists. It should pick the numerically largest barcode instead.

The method runs MAX(BarCode) in HQL over a string column. That is a lexicographic maximum, so a store that holds "9" and "10" gets "9" back. The result is then passed to Convert.ToInt32 and unitsCount plus one is added. Besides the wrong ordering, a single non-numeric barcode winning the string MAX makes Convert.ToInt32 throw. Casting inside the query looks tempting, but how HQL casts to a number probably varies by database dialect, and it would still fail on non-numeric values. So I'll select every BarCode, parse each with long.TryParse in memory, and keep the largest. Values that don't parse get skipped.

Using long also stops overflow on longer codes. An empty table or one with only non-numeric codes starts from 0, giving unitsCount + 1. The cost is loading every barcode, which is probably acceptable. Tests should check that "9" and "10" lead to the next code after 10, that "1005" with 2 units gives "1008", and that non-numeric entries are ignored.